Several variable and field names in the tile-merging code don't match what they hold, and that makes the logic harder to follow. The counter the super magnet uses is called TilesToBeMerged, but it actually counts extra group merges still owed. Also, a loop variable is capitalised like a type. A vector difference between two positions is called a distance even though it is an offset. The wanted outcome is names that say what each value is, written in the usual camel-case style. Behaviour stays exactly the same, so the merge rules can be read without second-guessing them.

The field TilesToBeMerged in MergeResolver is misleading. Its own doc comment says it is the number of extra random merges still owed by the super magnet, and that each merge event uses one. It does not count tiles. OnSuperMagnetUsed sets it to half the current TileGroups count, OnMagnetUsed resets it to zero, and OnTileGroupMerged decrements it and calls MergeRandomTileGroups while it is non-zero. It is also PascalCase, which in this code normally marks properties or types, not a private field. I'll rename it extraMergesOwed so the name matches the comment and the style.

Two locals have smaller problems. In FindMatchingTileGroup, the subtraction of OriginalPositions is stored as distance, but it is a vector; only its Vector2 magnitude is the distance. Calling it offset makes the magnitude check read correctly. The foreach that resets localScale after a merge names its variable Tile, which looks like the type name; it should be lowercase tile.

I'm keeping this a pure rename. Changing the counter's semantics, such as counting down differently or using a property, would mix a behaviour change into what is meant to be a readability pass. The same kind of naming cleanup is going into sibling scripts in the same pass: draggedTileGroup and normalScale/enlargedScale in CollisionResolver, offset in TileDrag, index in the audio helpers. Each change there still needs its own check.

Edge cases are limited to the renames being complete. Every read and write of the field has to change together, in OnMagnetUsed, OnSuperMagnetUsed and OnTileGroupMerged, or the build fails. The field is private, so nothing outside the class should reference it, though a quick search is cheap. Logic, comparisons and the merge order stay the same. A test should pin down that a super magnet still triggers one merge plus TileGroups.Count / 2 follow-ups, a plain magnet still triggers exactly one, and adjacency matching still requires an xy offset of magnitude exactly 1.